Several window test classes each carry their own copy of the same test helpers: reading the journal text from LogBox, waiting on posted UI work, and pressing a button. The copies have already drifted, with different timeouts and different failure messages. The tests should share one version so fixes and timeouts stay consistent.

Right now StartTests reads the journal itself. It finds the SelectableTextBlock named "LogBox", concatenates the Text of its Run inlines, and checks for "запуск". QueueTests has Said and an Until with a 30-second default that asserts "timed out". StateTests has its own Until that loops 1200 times with a 50 ms sleep. SearchTests has Log, Click, and a 60-second Until. These are four variants of one idea.

I'll move Until, Log and Click into a single static Ui class next to TestApp and bring it into every test file with a global using static. Until defaults to 60 seconds, asserts "timed out", and runs jobs one last time after the condition holds. QueueTests' own Click keeps its name-based overload, which now calls Ui.Click. Its remaining Until calls that give no timeout now default to 60 seconds instead of 30. In StartTests I replace the inline lookup with Log(window). The assertions themselves stay the same, so the existing tests are the check: they should still pass with the shared helpers.